The app's first-chance exception logging can trigger itself. If recording an exception throws, that new exception raises the first-chance event again, and the handler calls itself without end. Errors that come from the reporting itself should be skipped, so the handler cannot loop while every other error is still logged.

In the App constructor, AppDomain.CurrentDomain.FirstChanceException calls Code.Common.ErrorRegister for every thrown exception, including ones caught later. ErrorRegister probably writes to a log, storage or the network, any of which can throw. Those throws are exceptions too, so the event fires again inside the handler, ErrorRegister runs again, and that repeats. At best the recursion floods the log, and at worst it overflows the stack. The same risk applies to any exception thrown and caught inside ErrorRegister.

I'll guard the handler with a [ThreadStatic] bool, reportando. It is set before calling ErrorRegister, cleared in a finally block, and checked on entry so that nested reports return early. Making it per-thread means a report running on one thread does not suppress genuine exceptions raised on other threads. A shared flag would drop those, and a lock would block. The finally block clears the flag even when ErrorRegister throws.

The UnhandledException and UnobservedTaskException handlers are left as they are. A test should make ErrorRegister throw and then check two things: it is entered only once per original exception, and a later, unrelated exception on the same thread is still recorded.